The string compression helpers, CompressString and DecompressString, use raw Deflate, but their locals are named as if they were GZip (gZipStream, gZipBuffer). Elsewhere the same helpers use other inconsistent names such as zip and gzBuffer. Anyone reading or maintaining this code is told a format is in use that isn't, and that could lead someone to decode the output with a GZip reader or to "fix" it in the wrong direction. The names should describe what the code actually produces: a Deflate stream behind a 4-byte length prefix. Behaviour and output must stay exactly the same.

In CompressString, the text is encoded as UTF-8 and written through a DeflateStream into a MemoryStream, with leaveOpen set to true. The compressed bytes are then copied into a new array at offset 4, and BitConverter.GetBytes of the UTF-8 byte count goes into the first four bytes. The result is returned as Base64. DecompressString reverses this. It reads the Int32 prefix, writes the remaining bytes into a MemoryStream, and loops over DeflateStream.Read until the buffer is full or Read returns 0. The only GZip thing about any of it is the variable names, so the code is misleading rather than wrong.

I will rename gZipStream to deflateStream and gZipBuffer to prefixedBuffer. The new names say what each object actually is: the stream type, and an array that carries the length prefix in front of the compressed data. I'm not switching to GZipStream so the names become true. That would change the wire format and break any stored or in-flight strings produced by the current code. It would also leave the hand-rolled length prefix redundant with GZip's own trailer, so the fix belongs in the names, not the format. compressedData, memoryStream, buffer and dataLength already read correctly and stay as they are.

The same helper pair is copied in at least two other places. One of them uses zip and gzBuffer, and those get the same names so a search for either term finds every copy. The existing comments there about leaveOpen and the byte-order prefix stay. I won't merge the copies in this change. Since this is purely a rename, a test should pin down the round-trip: DecompressString(CompressString(s)) returns s for empty, ASCII and multi-byte UTF-8 input. It should also pin down that the first four decoded bytes equal the UTF-8 byte count, which shows the format did not shift.